The dynamic control builder and attribute code in the Fabulous.Eto namespace is hard to read. A builder local is called `stackList1`. Several identity closures route a value through `Operators.Identity` instead of returning it. Attribute adders cast an already nullable flag to `object` for no reason. Update handlers name their first argument `_arg1`, which hides that it is the previous value they ignore.

I want this code to read plainly, with names that say what each value is. Behaviour must not change: same attributes, same order, same null handling, same update calls.

The builder starts from an empty `StackList<ScalarAttribute>` held in a local named `stackList1`. It applies the X-scale step, either `AddXScale` or the identity closure when `xScale` is None, and stores the result in `stackList`. It then layers the Y-scale step onto that result inside the `WidgetBuilder` construction. Nothing about that flow is wrong. The trouble is that `stackList1` says nothing about its role beside `stackList`. Renaming it `emptyList` makes clear that it is the seed list and `stackList` is the result after the X step.

The three identity closures, `XScaleIdentity`, `YScaleIdentity` and `AttributeIdentity`, each call `Operators.Identity<T>(x)` in their `Invoke` overrides. That generic helper just returns its argument, so `return x;` is equivalent and removes a call and a type argument a reader has to parse. I am keeping the closure classes and their static `Instance` fields. `OptionModule.DefaultValue` and `ArrayModule.Choose` take `FSharpFunc` values, so the closures themselves still have to exist; only their bodies get simpler.

In `AddXScale` and `AddYScale` the value is written as `(object) param`, where `param` is a `bool?`. I expect the `ScalarAttribute` constructor's value parameter to be `object`, so the implicit conversion boxes the nullable exactly as the explicit cast does. A `bool?` with a value boxes to a boxed bool, and a null `bool?` boxes to a null reference. The comment already states that a null setting is stored as a null object, and that holds either way. I still need to confirm the constructor's parameter type. If it had an overload taking `bool?` or something generic, dropping the cast could pick a different overload, and in that case I would keep the cast.

The update closures take the old value as their first argument and ignore it. The doc comments say so, but the name `_arg1` tells the reader nothing. I am renaming it `oldValue` in the widget handler and `oldValueOpt` in the two `FSharpValueOption<bool?>` handlers, matching the existing `newValueOpt`. These are overrides of a base `Invoke`, and C# does not require override parameter names to match the base. The only risk is a caller using named arguments with the old name, which seems unlikely for these internal closure types, though a quick search is worthwhile.

Edge cases I want to keep exactly as they are:
- When `xScale` or `yScale` is None, the identity closure passes the list through and no attribute is added.
- `Some(null)` still adds an attribute whose value is null.
- X is applied before Y.
- With no content, the widget array is empty but still wrapped in `ValueSome`, and collection attributes stay `ValueNone`.

None of my edits touch those branches beyond the identity bodies, which keep the same semantics.

A test should build the control with each combination of `xScale` and `yScale`: None, Some(true), Some(false) and Some(null). It should assert the scalar attribute keys present, their order, and that the stored value is a boxed bool or a null reference as appropriate. It should also check that with no content the widget attribute array is `ValueSome` of an empty array and collections are `ValueNone`. Finally, the update handlers should call the binding with the new value, whether it is `ValueSome` true, false or null, and respond correctly to `ValueNone`, whatever old value is passed in.